Two tests in HomeTests each repeat the same steps to reach the level-up screen and open the bag's list of cards a chosen card can eat: log in, open cultivation, pick the card, press the first eat slot. The many-cards test writes these steps out inline while the other tests use a shared helper. Refactor so every test reaches that point through the same steps, with no change in what any test checks.

Right now PickLevelUp does two jobs. It logs in, clicks Btn_XiuLian and the kapai button, waits for the given card to appear under the ZhuJiang grid, clicks it, and clicks Eat0. Then it waits for the 蟠桃 (SID 5) in the bag grid, ticks its checkbox, and confirms with Button_queding. The manycards test needs the first half but not the second. It wants card 3 and then ticks cards 4 through 9 itself, so it copies those six navigation lines by hand. If the navigation changes, someone has to update both places and could miss one.

I'll move the navigation part into its own helper, OpenEatList(run, card), that stops right after clicking Eat0. PickLevelUp will call it and keep the 蟠桃 selection, so its callers behave exactly as before. The manycards test will call OpenEatList(run, 3) and then keep its own wait for grid entry 9 and its checkbox loop. I considered giving PickLevelUp a list of card IDs to eat, but that makes every caller deal with selection when only this one test differs. Opening the list is the piece they truly share. Nothing new needs testing. The test wait on the ZhuJiang grid stays inside the helper, so the pick still can't race the screen load. The tests themselves are the check that behaviour is unchanged: they should pass exactly as they do now.